The swipe handling in the info screen uses a latch flag called `firstTynIn` to allow only one screen change per press. The name is unclear and does not say what the flag means. It should be renamed so that it reads as "a swipe has already been handled during this press." The name should match across the other swipe scripts, and behaviour must not change.

In `infoManager`, the boolean `firstTynIn` gates the Left and Right branches. Each branch runs only while the flag is false. The branch may move `currentScreen` and call the leftIn/rightOut or rightIn/leftOut pairs, and then it sets the flag to true. The mouse-release path resets `directInput` to Null, clears `activeInput`, and sets the flag back to false. The result is at most one screen step per drag. The name `firstTynIn` hides this, and the comments have to explain it. `InputHandler` and `slider` use the same flag under the same name, so all three need the rename together to stay consistent. I'm calling it `swipeDone` because it states the condition directly: true once this press has been consumed.

I'm doing a pure rename rather than moving the latch into a shared helper. The three scripts share the pattern, but they hold it as separate private fields, and merging them would be a structural change. The release log message mentions the flag by name, so I'm updating that string to "swipeDone" too. In `infoManager` the checks compare with `==false`, and I'm leaving that form alone. A test should confirm that one held Left swipe still advances exactly one screen and stops at `totalScreen-1`. Right should stop at 0. A release must re-arm the next swipe.